The CRC diff handling relies on bare numbers scattered across files. These are the 20-byte hash slot size, the 1 MiB sample block, the cap on how many parts are read, and the 4 MB download buffer. The reader of .diff files and the disk worker that writes them must agree on these sizes, but nothing ties them together. One edit could silently desync them. These values should be defined once and shared.

Right now the data service counts parts as the .diff file length divided by 20L. It seeks to position times 20L and reads records with ReadBytes(20). It stops after count exceeds 256000. The cloud download allocates a 4 * 1024 * 1024 buffer. The disk worker on the other side divides offsets and file sizes by 1048576 and multiplies by 20 to place hash slots. These two sides describe the same on-disk layout, but each hard-codes it independently. I'll move every one of these values into a shared DataConstants class: CRC_HASH_SIZE, CRC_SAMPLE_SIZE, MAX_PARTS_READ_COUNT and CLOUD_DOWNLOAD_NETWORK_PACKAGE_SIZE. Both files then reference one definition. Local private constants per file would just repeat the drift problem.

Types need care. ReadBytes takes an int, while the seek and length arithmetic is long. CRC_HASH_SIZE should therefore be an int that promotes cleanly in the long expressions. The values must stay exactly 20 and 1048576 so existing .diff files remain readable. The `count++ >` comparison and the last-buffer truncation keep their current form. A test should check that a file of N 20-byte records yields N parts. It should also pin the seek offset for a given position and check that the worker's slot offset for block 3 is 60.